The core libraries are being renamed from Torlafen to Alfa. The namespaces TorlafenCore and TorlafenRest become AlfaCore and AlfaRest, and every Torlafen-prefixed type takes the Alfa prefix. The user API-hash generation form in BellaTra still refers to the old namespaces and type names. Once the old names are gone, it will no longer build. It needs to move to the new names with no change in behaviour. The user list, token generation, change tracking and saving should all work exactly as they do today.

Right now the GenerateUserHashForm imports TorlafenCore and TorlafenRest. It holds a TorlafenModelSource and a TorlafenUser, and keeps a List<TorlafenUser> of users whose ApiHash changed. On load it builds a TorlafenSql on TorlafenUser.TorlafenClass with the "USER_NAME" column and reads a TorlafenDataSet from the model source. It then fills the combo box with the rows. Two handlers cast the selected item to TorlafenDataSetRow and read the user through ms.UserManager.ReadUser. One of them calls TorlafenTokenGenerator.GetSecretKey. The isUserInList helper takes a TorlafenUser and matches entries by Reference.

Nothing in the form's logic is wrong. The need comes from outside it. The libraries it depends on are being renamed across the whole product, so this file has to follow. That means the two using directives, the field and parameter types, the generic list type, the SQL and dataset types, the row cast, the token generator class, and the static class descriptor reached through the user type, which becomes AlfaUser.AlfaClass.

I could leave the Torlafen identifiers in place and bridge them with using aliases, or keep thin compatibility wrappers in the libraries. That would keep the old vocabulary alive in a codebase that is dropping it everywhere else. Readers would also have to work out which name is real. A straight, complete rename keeps this file in line with the main developer form, the auto-suggest search list and the model analyzer, which all move to the Alfa names. I will change identifiers only and leave logic alone.

The points to watch are the things that must not move with the rename. The "USER_NAME" column strings in the query stay as they are. The translated "User '{0}' has not been found." message stays. The string passed to the token generator keeps exactly its current composition and separators, so a user gets the same value after the rename as before. The comments describing the session requirement and the in-memory change list stay accurate and need no edit. AlfaUser.AlfaClass is a static member whose name matches the AlfaClass type used elsewhere. Here it is always qualified by AlfaUser, so it should resolve without ambiguity. I will still confirm that it compiles that way.

Elsewhere the rename is much wider. The developer main form, the PrideRen search list and the analyzer, whose namespace moves from TordaFen to AlfaCore, all change in the same pass. The search-string history constant changes from TORLAFEN_SEARCH_STRING_HISTORY to ALFA_SEARCH_STRING_HISTORY. That is a table name, so it probably needs a matching database change, and I need to check how existing data is handled. This form's designer partial and the project and assembly references probably need a look too. The summary comment in the main form still says TorlafenDeveloperMainForm, so comments are not guaranteed to be swept and may need a separate cleanup.

The main check is that the solution builds with no remaining references to the Torlafen namespaces. Beyond that, a test should pin down that the form still behaves the same. The combo box should fill from the user query. Selecting a user should set edtToken and the user's ApiHash to the generator's output for the unchanged input string. Selecting the same user twice should leave one entry in the changed list, since isUserInList matches by Reference even when ReadUser returns a different instance.